The BrareRio extension methods `Swap` and `ForEach` have their own bodies, even though the shared Revit extension library already provides the same behaviour. The two copies can drift apart. Both should use the single shared implementation while keeping their current signatures for callers.

Right now `Swap<T>` on `List<T>` exchanges two elements through a temporary, and `ForEach<T>` on `IEnumerable<T>` loops over the source and calls the action on each item. `Revit.ExtensionMethods.ExtensionMethods` has methods with the same names and, probably, the same semantics. Having two copies means a fix or behaviour tweak in one won't reach the other. I could delete the local versions outright and let callers resolve to the shared ones. That depends on every caller importing the right namespace, and it could create ambiguous-call errors where both namespaces are in scope. Keeping thin expression-bodied forwarders preserves the public surface and resolution rules.

I call the shared methods with their fully qualified static form, not extension syntax. Inside a class that defines `Swap` itself, `list.Swap(...)` would bind back to the local method and recurse forever. I still need to confirm that the shared methods exist with matching generic signatures, and that their bounds behaviour agrees with the current code: out-of-range indices currently throw from the list indexer. A test should pin down that `Swap` exchanges two elements and that `ForEach` visits every item in order.